Two validation problems in the vehicle model. First, a real expiry date is rejected with "Invalid Vehicle." because the check only accepts whole numbers, so any entry with an actual date fails. Second, the lookup of the record's creator during updates never matches a real user, which breaks the posting permission check for other users' records. Both should work for valid data.

When ExpiryDate is not the literal "null", the validation runs int.TryParse on it and throws "Invalid Vehicle." when that fails. An expiry date is a date, not an integer, so a normal value like a calendar date always fails, while a bare number would pass. I'll switch to DateTime.TryParse with an inline out variable, so the shared `i` isn't reused for something unrelated. The "null" sentinel comparison stays as it is. A test should confirm that a valid date string passes, that garbage still throws, and that "null" (any case) skips the check.

In the update path, when the updater's type isn't found under ParentID 77, we load the creator through DTO.UserData. The current filter compares sessionid to two different session values, so it can almost never match. It also ties the lookup to the current session, although the creator is a different user, and it filters InActive=1 even though the code then requires IsActive. I'll filter only by Entryid = old.CreatedBy, Type 1 and InActive 0. After that the fnIsAllowedToPost check can actually run, and a test should cover an update of another user's record.